Opening the fish book from the lobby shows the first page's fish tiles stacked on top of each other in one spot, instead of laid out in the grid. Every tile should sit in its own grid position so the fish can be seen and picked individually.

The lobby's fish book handler takes the first page of the fishBook table and instantiates a tile for each fish under the popup's UIGrid transform. It resets each tile's localPosition to zero, and nothing afterwards tells the grid to lay its children out. So every tile stays at the origin and they overlap. I would rather not compute positions by hand in Lobby. I'll hold the UIGrid component itself, parent the tiles to its transform, and set repositionNow after the loop. The grid then arranges them on its next update, which is probably why the layout only shows up a frame later.

The test adds a disabled Lobby, sends OnClick_FishBook, and runs one PlayerLoop frame. It then checks that the children of UI_FishBookPopup(Clone)/Grid take three distinct localPosition.y values. That proves the tiles were spread into rows and not left stacked at zero.